Three things go wrong around finishing a job. After a delivery, the truck does not stay frozen and the countdown keeps running, so the fail screen can pop up on top of a completed level. Likewise, the truck does not stay frozen during the passenger pickup. Pressing Next after level 5 of the last mode moves to a mode that does not exist. And completing level 5 of the last mode resets the unlocked level to 0 while the mode cannot advance, which re-locks levels the player already earned. Deliveries should end cleanly, Next should wrap back to the first mode, and progress should never go backwards.

In Update, the countdown branch runs whenever Starttime is true and DestinationTrigger.Comp is false. On every such frame it forces the selected truck's Rigidbody back to non-kinematic. The arrival branch sets the truck kinematic and clears Comp at once, so that it runs for a single frame. But Starttime is still true, so on the very next frame the countdown branch runs again. It unfreezes the truck and keeps decrementing the time, and once currenttime reaches 0 it calls the fail path even though Complete is already scheduled. The per-frame isKinematic=false probably also undoes the freeze that the passenger pickup relies on. The existing comment claims the countdown stops while Comp is set, which is not what happens once Comp is cleared.

Clearing Starttime inside the arrival branch is the natural fix. It is the flag the countdown already keys on, so the time left freezes and failed can never be reached afterwards. Keeping Comp set instead would make the arrival branch fire every frame and pay out repeatedly. I also drop the per-frame non-kinematic assignment from the countdown branch. Whatever makes the truck drivable should do it once, not fight every other place that freezes it. That code still needs a look to confirm the truck is released at start.

In Next, level 5 bumps SelectedMode by one with no upper bound, so finishing the last mode selects an environment index past the end. Wrapping with modulo Environments.Length ties the limit to the actual mode count rather than a hard-coded number. In Complete, reaching level 5 resets UnlockedLevel to 0 unconditionally, but UnlockedMode only advances while it is below 2. In the last mode that leaves UnlockedMode at 2 with UnlockedLevel at 0. Moving the reset inside the guard makes the two always change together. The edge case is exactly the top mode.

Tests should pin down several things. After the pickup plus half a second, the truck is still kinematic. For a delivery with little time left, the fail panel stays hidden after the delay, the truck remains kinematic, and the rewards and unlock still apply once. For Complete in mode 2 at level 5, UnlockedLevel stays 5. For Next, the existing cases need a mode parameter, plus a case where mode 2, level 5 goes to mode 0, level 0.